In Rock's contact handling, the local named `ourNormal` is misleading. It holds a world-space probe point (the contact point offset along the contact normal), not a normal vector. Readers of the rock-tile lookup get confused. Rename it so the name says what it holds. Behaviour stays exactly the same.

In the collision handler, `ourNormal` is built as `contactPoint` plus `Vector3.right * checkDist * contact.normal.x` plus `Vector3.up * checkDist * contact.normal.y`. That makes it a position, the probe that follows the full normal, and it gets passed to `tilemap.WorldToCell`. Its neighbours are named `upPoint` and `rightPoint`, so calling this one a "normal" suggests a direction vector and hides that it is the first probe tried. I'll call it `normalPoint`, which matches the `...Point` naming of the other probes and the existing comment about the probe following the normal.

The variable is used in two places: the first `WorldToCell` lookup, and the last-resort lookup whose four neighbours are tried in the order right, left, up, down. Both uses have to change together. That is a purely local rename inside one method, so nothing outside it should be affected. No logic, ordering or offsets change, so a test would only need to confirm that the same rock tile is resolved for a given contact as before.